Several test classes in the plug-in's "Plugin" collection each keep their own private copy of the helper that feeds keyboard input to the game. The copies are nearly identical: queue a keyboard state, step two frames, release. This class has its own `Hold` and `Press`, and others have single-key `Press` versions. Any change to how input is simulated, such as frame counts or release behaviour, has to be made in every copy and can drift. Every test should simulate key holds and presses through one shared definition while behaving exactly as it does today.

In this class, `Hold(params Key[] keys)` queues a `KeyboardState` built from the given keys onto `Keyboard.current` and then runs `LabHost.Step(2)`. Called with no keys, it releases everything. `Press` is `Hold(keys)` followed by `Hold()`, so the key goes down for one input update and comes back up. Other test classes in the same namespace carry a single-key `Press` that does the same queue, two steps, empty-state queue, two steps. So every copy has the same semantics. They differ only in whether they take one key or several, and in whether a bare "hold" exists at all.

The problem is duplication, not wrong behaviour. All of these classes run in the shared "Plugin" collection against the same `PluginHost` fixture, and they all depend on the same timing assumption: two frames are enough for the input system to register the state change. If that number ever needs tuning, or the release needs to happen differently, four copies have to agree. The fixture these classes already share is the natural single home. I'll give `PluginHost` static `Hold(params Key[])` and `Press(params Key[])` with exactly this class's current bodies. The params form covers both the multi-key and the single-key callers, so the other classes can switch over unchanged.

I considered a shared static helper class or a base test class. But the tests are primary-constructor classes that take `PluginHost`, and it is already the collection's common point. Adding the helpers there avoids a new type and an inheritance chain. I'll make them static, so call sites read `PluginHost.Press(Key.F)` and don't depend on the injected `host` instance. That matters inside the nested `PlacedWall` helper, which has no `host` of its own.

In this file, every `Press`, and every `Hold` with or without keys, becomes the `PluginHost` version. That covers `EditToDoor`, the `Dispose` release, and the edit, door, and no-pattern tests. The `Dispose` call to release everything still matters. If a test fails while G is held in `EditToDoor`, the key stays down, and the next test in the collection would start in that state. `Look`, `AimAt` and `MoveForward` stay local because they are specific to this class. Once the helpers leave, the `InputSystem` and `KeyboardState` imports here may be unused. `Key` is still needed. That needs a look so no stale usings remain.

While other classes move to the shared helper, I also see leaks between tests in the shared collection. A harvest test could start with a tool out, and a build-input test could leave the piece or material choice changed. Those get handled in their own classes by stowing first and restoring the builder's choice. They don't affect this file, but they come from the same concern: state carrying over between tests that share one running game.

No new behaviour needs pinning. The existing tests are the check, so they must pass with identical outcomes. F enters editing with hover cell 4. Holding G while pitching to -20 moves the hover to cell 1. R resets the mask from 493 to 511 without touching the world mask. E on the door handle opens and closes it within 30 frames. If any of these shifted, the shared helper's timing would not match the old copies, since each press must still produce exactly one down-then-up transition.